When a production lot is saved, its grid of element averages is not computed, so it shows nothing or stays stale after corridas or weighings change. After every save that does not delete the lot, the grid should be rebuilt. For each chemical element, it should give the average of each corrida's latest valid analysis, weighted by quantity, plus the lowest and highest value. It should cover only the elements in the lot's fixed ranges, else its material's ranges, when either exists. Quality decisions on the lot depend on these figures being current.

Today UpdateObjectTree in this lot form checks whether the lot may be changed, raising the "c-ProducaoSv" error with the lot number when it may not. Then it returns whatever base.UpdateObjectTree returns. Nothing touches faixaslote, so the lot's averages are never derived from its corridas and analyses. I need to keep the base result, and once the base has saved the tree, rebuild the grid when the event is not TELOSDELETE and rootPK is set. Running after the base matters: the corridaslotes rows saved in the same tree must already be in the database, or the averages would lag one save behind.

I'll write the rebuild as one public static method that takes the broker and the lot id, so other forms can call it too. A weighing form changing lotedestino is a likely caller; which callers exist still needs a look. Inside, I'll delete the lot's faixaslote rows and insert them again from a single set-based statement, rather than loading entity objects row by row. A full delete-and-insert is idempotent, so saving twice never doubles the rows, and elements that have dropped out simply vanish.

The query takes its quantities from two sources. The first is corridaslotes for the lot, using quantidadesolicitada. The second is pesagenscorrida whose lotedestino is the lot, using pesoliquido, skipping rows with no corrida and rows where cancelado is true. A null cancelado counts as not cancelled. For each corrida it picks one analysis with distinct on: latest data first, nulls last, then highest autoid, so ties and undated analyses resolve predictably. Element values join from elementosanalisadosgusa, and a null valida counts as valid. The average is sum(valor × qtd) / nullif(sum(qtd), 0), so a zero total yields null instead of a division error. Rows with qtd not greater than zero are dropped as well. Min and max come straight from the values.

The element filter works like this. If faixasfixaslote has rows for the lot, only those elements count. Otherwise the elements in faixasmaterial for the lot's materiallote count. If neither has any, every analysed element goes in. I'll express this as a union guarded by not exists, so material ranges never mix with fixed ones. One open point is what happens to faixaslote when a lot is deleted. I skip the rebuild on delete, so a cascade or the base delete probably handles it, but I should confirm.

Two smaller things fit in the same pass. The authorization check "VerificarAutorizacaoLote882" inlines PerfilAdministrador() != false. I'll move it into a public AutorizacaoPermitida method so other code can ask the same question. The behaviour stays the same: allowed when no scale-administrator profile is configured or the user holds it. I'll also add a static Retorno helper that builds a "Resultado" DataSet holding one "Retorno" table with a single string column and row. That gives actions a uniform text answer. Its callers probably sit elsewhere in this form or in related ones.

A test should build a lot with two corridas of different quantities, each having an older and a newer analysis. It should confirm the newer analysis wins and the average is weighted by quantity, and check min and max. It should confirm that a cancelled weighing, an invalid element and a zero-quantity row are ignored. Saving twice must leave one row per element. Adding a fixed range must narrow the elements even when the material has ranges of its own.